In an AI match, the check for whether the player can revive picks its revive range using the player's normal map level, not the match's level. That applies the wrong progress threshold, or blocks revive entirely. Revive eligibility should follow the level of the current mode.

Right now `IsCheckCanReivive` walks `m_ReiviveData` in config order. For each entry it compares `Global.gPlayerData.IMapLevel` against `minMapLevel`/`maxMapLevel`, both ends inclusive. The first range that contains the level decides, by checking `CarMgr.GetInstance().GetCurProgress() >= rate`. If no range matches, the player cannot revive. The trouble is that `IMapLevel` is always the player's own progression level. In an AI match the race runs at a match level, so the wrong range gets chosen.

`RaceMgr.Inst.GetMapLevel()` is probably already meant to give the level for the current mode, so I'll call it once before the loop and compare against that. This is better than branching on the AI mode inside this method, because it keeps mode knowledge in `RaceMgr`. I still need to check that it returns `IMapLevel` in normal races, so their behaviour stays the same.

The first-match, no-merge and no-range-means-no-revive rules are unchanged, and I'll note in the comment what the level now means. A test should run an AI match whose level falls in a different range than the player's own level, and assert that the threshold of the match level's range is the one used.